The mission folder path in getMapHasAirBaseMission is written out twice as a literal, and the civilian nation id 0 is hard-coded in the waypoint and civilian-type logic. These magic values should come from one shared definition, so that changing the folder or the civilian id cannot leave call sites out of step.

Right now getMapHasAirBaseMission builds the path from frmMain.startupPath plus the literal @"\missions\" twice: once for the Directory.Exists check and once when it passes the folder to FileHandlerXML.getMissionTemplates. If one copy is edited and the other is not, the existence check and the read would point at different folders. Elsewhere, the waypoint code treats Nation.Id == 0 as civilian, and the civilian-type picker compares et.nation to 0, so the meaning of 0 is known only from comments. I want both values to live in one Constants class, as MissionFolder and Civilian, and every call site to refer to them.

A named constant is enough. A helper that returns the full path would add indirection and gain nothing. The constant must keep the backslashes exactly as they are, because the path is joined by plain string concatenation. Other places that hard-code "\missions\" or compare nation ids to 0 probably exist too and still need a look. A test should check that an existing missions folder is still found and that nation 0 units still get random waypoints.